The screen-size sizing code wraps its rounding calls in casts and parentheses that do nothing, which makes simple arithmetic hard to read. The code should be tidied so the intent is obvious, while the computed sizes stay exactly as they are now.

In Start, resizeY and resizeX each take the result of Mathf.RoundToInt, cast it to int again, and wrap the whole thing in extra parentheses. RoundToInt already returns an int, and assigning that int to a float is an implicit conversion. So the cast and the outer parentheses are noise. One other file gets the same tidy-up of casts that do nothing, so I keep this edit just as narrow: I drop the redundant cast and parentheses and touch nothing else.

Behaviour must not change. The main risk is the division in resizeX. Because resizeY is a float, resizeY * Screen.width / Screen.height stays floating-point arithmetic and never falls into integer division, so the aspect-based width still rounds as the comment describes. A check should pin that with no bleed, an orthographic size of 5 gives 10 high, and on 1920x1080 it gives 18 wide. Non-zero bleed values should also round the same way they do today.